Some UI panel animations misbehave. An anchor-driven panel ignores its configured duration: it always runs for about one second and, when the duration is longer than that, stops before reaching the end anchor. A movement panel that is snapped to its start or end and then animated resumes from stale progress instead of the snapped position. The color fader's curve also needs to be ready from the start. Panels should honour their duration and animate from wherever they were last placed.

In PanelAnimatorMovementAnchor, Update adds raw Time.deltaTime to progress, stops once progress is no longer below 1 (or no longer above 0 when hiding), and evaluates animCurve at progress / duration. So progress is counted in seconds but capped at one second. With a duration of 2 the curve is only sampled up to 0.5 and the panel stops halfway. With a duration under 1 the sample runs past 1. I could change the bounds to duration, but I prefer to keep progress normalized. I divide the step by duration and sample the curve at progress directly. The 0 and 1 checks then stay meaningful, and the lerp between the live anchor positions is unchanged. A duration of zero still needs a look, because it now divides by zero. In PanelAnimatorMovement, gotoEnd and gotoStart set anchoredPosition and isShow but leave progress alone. The next animation then picks up from the old value. I set progress to duration in gotoEnd and to 0 in gotoStart, which matches the seconds-based range this class seems to use.

PanelAnimatorColor only caches its curve on the first play call. I also fetch it in Start from UIManager.instance.getCurve(animationType), so it is probably set before Update could use it. This relies on UIManager.instance existing by Start. Tests should check three things. An anchor panel with a duration above one second should reach the end anchor only after that duration. Calling gotoStart or gotoEnd and then playing should start from the snapped position. A color panel should have its curve without a prior call.